The Quake tool misbehaves once bricks are already weak. After a first quake leaves the three bricks at 1 each, a second quake should break every brick it reaches and, with nothing left, the level should be won and the pass panel shown. Today it does not reliably do so, which leaves players stuck on a level they have cleared. The tests should cover this. The recall test should also check the harder case of a ball coming down just above the muzzle line, far to one side, when the recall is tapped.

In ZhangAiWu's quake handler, damage is a third of the brick's count plus one, so a brick at 1 takes 1. The handler calls OnHitMore(start) first and only then creates or replays the dizhenGO quake effect. When the hit takes a brick's count to zero, OnHitMore probably removes or disables the block. The effect code then runs against a block that is already gone. That likely throws or stops the quake partway, so the remaining bricks are not hit and the win check never sees an empty board. The fix belongs in that other file: apply the hit after the effect is set up or replayed. I want to keep the order of work inside the effect code the same and not guard each step with null checks.

In this test file I add a test that starts a level with two quakes (tools "[2,0,0,0,0]"). It uses the first quake and checks, one step later, that Nums() is 1, 1, 1. It then uses the second quake and, after a second of run time, expects no bricks and a GamePassPanel. That pins both the damage formula on weak bricks and the full clear ending in a pass.

The recall test currently taps one step after the down box appears, which is too easy a moment. I change it to wait, up to 600 steps, for a ball that is falling (negative y velocity), sits below y -488, and is more than 100 units to the side of the muzzle from BallFindWayModule.GetWordShootPos(). Only then does it tap downBtn. A ball sent to the muzzle from there crosses the line only at the muzzle and still has to be caught below it. StartLevel now uses its default level, probably because the level label now reads GameData.selectIndex and the test should not depend on level 6.